In the battle target info panel, the target's name and level label draw at whatever size the text helper defaults to, not the panel's base size. The level label then isn't reliably right-aligned inside the 12px inset and can crowd the name. Both should render at base size so they fit and align.

The header draws the name, truncated to 16 characters, and the level label through `_ui.Text` without passing a scale, so it relies on the helper's default. The label's x position is worked out from `_ui.Font.Measure(label)`, which takes no scale. The 12px right inset therefore only holds if the text really draws at scale 1. If the default is larger, which is probably why it looks wrong, the label runs past the inset toward or over the border. The wider name can also run into the label, and the 16-character truncation was likely sized for base-size glyphs.

I could change the helper's default, but that would change every other caller. I could instead scale the measured width, but the header text would still be too large for a panel whose bar starts at `bounds.Y + 30`. Passing `scale: 1` explicitly on both header calls keeps the fix local and makes the layout match what `Measure` assumes. Nothing else in this file needs to change. It may be worth checking other panels that mix `Measure` with the default scale. A test should pin that the label's right edge sits exactly at `bounds.Right - 12` and that a 16-character name plus a long level label don't overlap.